Setting up a saved game in the play-mode tests is verbose. Each test builds a dictionary of positions to TileVO objects and spells out every tile as TileVO.Normal(TileColor.X, n), so the board layout is hard to read at a glance. The matching tests already have a compact text form for tiles ("R4", "J", "JR"), but it is private to that class. The goal is for game tests to describe a starting board as rows of short tile tokens plus a hand, and to pick hand tiles by token. Tests then read like the board they set up.

Today the shared test base has a Saved helper that takes a dictionary keyed by (x, y) with TileVO values, plus params TileVO for the hand, and wraps them in a SaveGameVO for a 5x5 game. Callers such as the scoring test and the drag-hint test write out each tile in full. MatchingTests has its own private Tile parser. It indexes "KRBY" into an array of colours, and it reads text[0] before it checks for a bare "J". I want one parser in the base class that everyone shares. It should be internal static so MatchingTests, which derives from GameRulesTest and not from this base, can call it as GameTest.Tile. I'll map the colour letter through an explicit char-to-TileColor dictionary so the pairing is easy to see. I'll also accept "." as "no tile".

Next I'll add a Board helper that takes a hand string and rows of space-separated tokens. It puts the token at column x of row y into the grid unless that token is ".". Each existing call site then becomes a picture of the board. I'll make Saved private so new tests go through Board and the text form stays the only way in. Every current caller has to be converted: the scoring test, the progress-bar test (Board("R9") with an empty grid), and the drag-hint test. MatchingTests drops its private Tile and calls the shared one. I'll also add a Hand(token) lookup over Tray() that finds a tray tile by value, so tests don't depend on tray order.

There are some edge cases. The hand string is split on spaces and each token passed to Tile with no "." check in Board, so a "." in the hand would become a null tile. Rows can be shorter than the board, because only the listed cells are filled. Hand returns null when no tile matches, and that relies on TileVO equality. Tests should check that the rewritten boards produce the same scores and hints as before.